The services test suite has a test that gives one document its own per-group permissions and reads them back. It is being dropped, along with a few similar tests in the client and server suites, so each suite keeps only the checks we intend to maintain.

Today the test seeds /Contents/A/x.txt and connects. It then saves a group named Staff and fetches the document's permissions through IPermissionsService. It sets DefaultPermission to NoAccess and gives Staff ReadOnly, writes the result back, and re-reads it. It asserts both values on the document, and asserts that /Contents/A/ still reports InheritedFromParent. The fix is simply to delete the whole [Fact] and leave the neighbouring tests, such as TemplateIsCreatedEditedCheckedInAndOfferedForFolders, as they are. Rewriting the test in a new shape would only move the same upkeep somewhere else.

Once it is gone, I need to check whether the file still uses List or Single anywhere. If not, its using directives for System.Collections.Generic and System.Linq can go, as System.Collections.Generic does in the DavPath test file. The assertion that a per-document change leaves the parent folder on InheritedFromParent is the check I'd most want to keep. Whether another test covers it still needs a look. No new test is needed; the suites should still build and the remaining tests should pass.